The test for applying a request only checks that the response points to mensaje.aspx with the encoded message "Adeudos generados, Solicitud aplicada". It never confirms that the message window actually loads and shows that text to the user. I want the test to prove the user really sees the confirmation, not just that a redirect URL was built.

Right now the test asserts two things. The answer contains "mensaje.aspx?", and it contains the URL-encoded confirmation text. Both checks pass even if the message page fails or renders the text wrongly. The message screen takes its parameters with GetNextPar as title, button caption, heading and message, and writes the message HTML-encoded into a paragraph with class "TextBlock" and id "MENSAJE". That rendered paragraph is what the user reads, so that is what I should assert on.

So I pull the query string that follows "mensaje.aspx?" out of the answer. A regex capturing up to a quote, "<" or whitespace should work, since the link probably sits in an attribute or script. I then HtmlDecode it, because the surrounding markup likely encodes "&" as an entity. Then I request mensaje.aspx through TestRoot.Request with that window and assert the exact paragraph. The return button only appears when there is a Referrer, so I keep it out of the assertion. The database assertions that follow stay as they are.